The results control's context menu still has the designer default name `contextMenuStrip1`, and its click handler is `contextMenuStrip1_Click`. That name says nothing about what the menu does. Give the menu and its handler a descriptive name so the code reads clearly, and keep the UI test that drives the menu working.

The results control holds one ContextMenuStrip with a single item, the one that restores calculation results from the database. It is still called `contextMenuStrip1`. The mouse handler shows it when the node tag's first value is greater than -1, and `contextMenuStrip1_Click` does the restore. I'm renaming the field, its Name property, the handler and the event wiring to `ResultContextMenuStrip` and `ResultContextMenuStrip_Click`. The designer file, the code-behind and the `Show` call all have to change together, or the build breaks. I'm leaving the Japanese-named menu item as it is.

The test in ResultTests finds the menu by name with `Ui.Get<ContextMenuStrip>(rc, "contextMenuStrip1")`. That string is not checked at compile time, so the test would only fail when it runs. It needs the new name. I should also search the rest of the project for any other string or reflection reference to the old name, probably in other tests. The test still has to pin down that a right-click on a tree node followed by a click on the menu reaches the restore handler.